When the display engine creates a derivative (cut-plane) cell for a generator line on its own, the viewer's reference-line cut-line lists do not reflect that line. Recording it in those lists must not cause the line to be registered with the engine a second time. Each engine-created line should appear exactly once, in both the engine and the managed lists.

Right now JoinCell always calls L_DispContainerAddGeneratorLine. It joins the line to the generator as a cut line and passes the derivative's reference-line colour to the engine. That is correct when a user adds a plane line from managed code. It is wrong for a line the engine has already built through GenerateCellCallBack. Once I have the callback, on the after-call with a uType other than 1, add a MedicalViewerPlaneCutLine or a MedicalViewerDoublePlaneCutLine to ReferenceLine's lists, the Add path probably ends up in JoinCell and would register the line again. The callback raises _alreadyCreatedInAPI on both lists around the Add and clears it afterwards. So JoinCell only needs to test that flag and skip the engine call when it is set.

I choose the list from the line argument: 0 means CutLines, and 1 or 2 mean DoubleCutLines. The double case calls JoinCell once for each of its two lines, and both must be skipped. The bookkeeping before the engine call stays as it is, so the line is still joined to the generator and _type is still Cut.

A test should check three things. An engine-generated single line and double line each appear exactly once in the lists and are not sent to the engine again. A line the user adds still reaches the engine. The flag goes back to false after the callback finishes.